When an order is closed by its stop loss or take profit, the journal message should say which price closed it. Today only the quote-checking code knows whether the stop loss was hit, and it passes that knowledge along as a bare flag. The order itself should be able to say whether its stop loss has been reached, so the report comes from the order's own state and reads the same wherever it is used.

Right now the quote handler compares the order's SL and TP against the bid in one branch and the ask in the other. When one is hit, it calls CloseAsync with true for a stop loss and false for a take profit. CloseAsync queues a thread pool work item that calls ClosePosition. On success it logs the SL price if SL is non-zero and the flag is true, and otherwise the TP price. The only record of why the order closed is that boolean, which lives at these four call sites. Any other code that closes an order by sl/tp would have to work it out again. The Order class is gaining an SLTriggered property that compares CurrentPrice with SL by side: at or below for a buy, at or above for a sell, and false when SL or CurrentPrice is zero. So I drop the parameter and read the property when the message is built.

The timing needs care. The property is read inside the work item after ClosePosition returns, not when the quote arrived. I still need to check where CurrentPrice gets updated and whether it can drift back past SL before the message is formatted. I also need to check that the handler's bid/ask branches line up with the property's buy/sell comparisons. A test should cover three cases. A buy and a sell whose price crosses SL should log the SL price. An order hitting TP should log the TP price. An order with SL at zero should log the TP price.